Switching advanced mode does not reliably update every screen. Each view model listens for the advanced-mode list on a different messenger token, so some views miss the change or ignore it. Every view model that tracks advanced mode should react to one shared notification.

Right now this view model registers for ObservableCollection<AdvancedMode> messages under MessengerType.AdvancedMode. The other view models each use their own token: Any, Persist, AdvancedModeChanged, UpdateAdvancedMode, ViewModel_AdvancedModeListUpdated, Normal, ADVANCED_MODE_CHANGED and IposDeviceAdvancedOptionsChanged. The messenger delivers a message only to recipients whose token matches the one it was sent with. So whichever token the sender of the advanced-mode list uses, most of these handlers probably never fire. I could point every listener at the sender's current token, but the scattered names show there is no agreed channel. I am adopting a single AdvancedModeChange token everywhere instead.

Unregister in Uninitialize has to switch to the same token as Register, or the messenger keeps calling the torn-down instance. The same pairing matters in the other view models, including the one whose constructor calls Uninitialize before it registers. The places that send the list, and the enum itself, also need updating. The old members should probably go so nothing can register on them again. A test should send one advanced-mode message and check that every view model's handler runs. It should also check that nothing runs after Uninitialize.